When OCR processing of a hot-folder voucher file fails, the source file still gets deleted, so the document is lost and can't be retried. Failed files should stay in the hot folder. Separately, email intake crashes when a message has no recipients.

In CreateVoucherWithSelvomex, each file from the company hot folder that is not skipped earlier in the loop is passed to ProcessFile. The result is ignored, and execution falls through to the try block that follows. Going by the doc comment ("deleted only after ProcessFile returns, whatever its result"), that block is where the source file gets deleted. A failed OCR run therefore destroys the only copy. ProcessFile already returns a bool, so I'll check it and `continue` on false, the same pattern the loop already uses for its earlier skip. I'll also update the comment to describe the new contract. One edge case: a file that keeps failing will be picked up again on every run. That is acceptable, but it's probably worth a look at logging.

In the email path, Receiver is built with `message.ToRecipients.First()`. That throws when the list is empty or null, for example on BCC-only mail. I'll null-propagate it with FirstOrDefault, so Receiver becomes null instead. Whether downstream code tolerates a null Receiver still needs a check. Tests should pin two things: a file whose processing returns false is not deleted, and a message with no recipients is processed without throwing.